Activity pages and sign-up logic can't easily look up an activity by id, check whether joining needs organiser approval, or count how many people have actually joined. Business rules for activities should expose these checks, plus named activity states, through one shared access point.

Today ActivityRules offers things like GetUserRecentActivities but has nothing to load a single Activity by ActivityId, check its IsNeedPermission flag, or count members. Callers would end up writing their own LINQ against _dataContext, and the raw State integer on Activity carries no names. I'll add named integer constants for the states: sign-up, proceeding, sign-up finished, sign-up number exceeded, collecting feedback, and finished. I'll also make the class a singleton with a private constructor and a static Instance, so every caller goes through one rules object.

GetActivityInfo uses SingleOrDefault, so an unknown id gives null, and IsActivityNeedPermit would then throw. Callers probably pass valid ids, but that needs a look. The joined count has to leave out "candidate" members so it agrees with IsUserJoinedActivity. Tests should cover a mix of candidate and non-candidate rows, and the permission flag both true and false. Existing code that does `new ActivityRules()` will stop compiling and has to move to Instance.